Unsubscribing from OnClick, OnDrawItem, OnAdvancedDrawItem or OnMeasureItem with `-=` only works when the caller passes the very same delegate object used to subscribe. A freshly created delegate for the same method and target leaves the handler attached, so the handler keeps firing. Removal should work for any equivalent delegate, as .NET events normally do.

Each of these events keeps a single handler through its get_/set_ pair. The remove accessor clears it with set_X(null) only when object.ReferenceEquals(get_X(), value) holds. In C#, `-= SomeMethod` or `-= new Handler(SomeMethod)` usually builds a new delegate instance. That instance has the same target and method but is a different object, so the check fails and the removal is silently ignored. Delegates override Equals to compare target and method (and the invocation list for multicast ones), so switching to object.Equals gives the expected behaviour. The rest of each accessor, the Synchronized attribute and the single-slot storage stay as they are. I could use Delegate.Remove instead, but the slot only ever holds one handler, so clearing it to null on a match is enough and matches the current design.

Edge cases: object.Equals(null, null) is true, so removing null while no handler is attached just sets null again, which is harmless. Removing a non-matching handler still leaves the stored one alone. Other events in this file probably follow the same pattern and still need a look. Tests should subscribe with one delegate instance, unsubscribe with a separately constructed equivalent one, and check the getter returns null. They should also check that removing a delegate for a different method keeps the original handler.